The list deserializers fail when a stream carries a negative or huge element count. A negative count throws while the list is created. A huge count pre-sizes the list and allocates memory before any element has been read. Corrupt or hostile input should fail cleanly instead.

In CrossActivityInfoSerializer, the first reader already guards against an oversized count by comparing it with IS.RemainLength and returning an empty list. A negative count passes that check. In the bool-returning Read, the count goes straight into new List<CrossActivityInfo>(count). That constructor throws when given a negative capacity. A large positive value reserves that capacity up front, even if the stream ends after a few bytes. The same pattern repeats across the other generated serializers, such as GhostRankInfo, BattleBuff and HeroHP.

My fix is to reject count < 0 along with the read failure, so list stays null and the method returns false. I also drop the capacity argument, so growth follows the elements actually read. A RemainLength check in every Read is another option, but that check is for the first reader. Bounding the loop by successful reads is enough here.

I need to update the comment to say that list is null on a negative count. I also apply the same change to every sibling serializer. Tests should check three cases. A negative count gives false and a null list. In the first reader, a negative count gives an empty list. A large count with a short stream returns without a large allocation.